On a fresh account, especially off Windows, the local app data folder may not exist yet. The error log then resolves to an empty base path and writes errors.log into the working folder. Entries should always go under NorroNix/logs in local app data.

ErrorLog.Folder is built once, as a static initializer, from Environment.GetFolderPath(SpecialFolder.LocalApplicationData) joined with "NorroNix" and "logs". With the default option, GetFolderPath verifies that the folder exists and returns an empty string when it does not. That can happen on a new account, more often off Windows. Path.Combine then yields the relative "NorroNix/logs", so CurrentPath points into whatever the working folder is. Because Folder is computed only once, the wrong path stays in place unless something sets Folder.

Passing SpecialFolderOption.DoNotVerify returns the conventional path even when it is missing. I prefer that to checking for an empty result and falling back to some other place, because the log should go where the user expects it. I'd still check that the write code creates the folder itself. ProtectedStore.Folder has the same lookup, so it gets the same option. A test should run with local app data absent and pin down that Folder is rooted, not relative.